Pointer fields across the Ebx type classes name the pointer reference type inconsistently: some write Sdk.PointerRef, some global::Sdk.PointerRef. The DebugKeyframe.DebugAction field does the same. These classes should all use the plain PointerRef name from their enclosing namespace, so that moving or renaming the type does not mean editing every class.

In DebugKeyframe, both the _DebugAction backing field and the DebugAction property are typed as Sdk.PointerRef. The field's metadata stays as it is: type code 49, offset 24U, target DebugTrackAction. Many sibling classes also hard-wire the Sdk prefix, and the FbPre/PostUpdate classes go further with global::Sdk. That ties every generated class to one exact namespace for the pointer type. The classes sit in namespace Sdk.Ebx, so a bare PointerRef is looked up in Sdk.Ebx first and then in Sdk. Dropping the qualifier therefore works whether the type stays in Sdk or probably moves next to the Ebx types. I prefer that to adding a using alias in every file. A file in FrostySdk.Ebx already relies on a using directive, and its comment changes in the same way.

The risk is ambiguity. If another imported namespace also declares a PointerRef, the bare name fails to compile or binds to the wrong type, so the usings in these files still need a check. Every such class has to change together; many are not in view yet. A test should confirm that the project builds and that reflection reports the intended PointerRef as DebugAction's property type. It should also confirm that pointer fields still round-trip through reading and writing.